The refer page keeps its controls (the three friend buttons, the summary grid, the pending, accepted and complete frames, and the go button) in public static fields. Every instance shares them, and any code can reach into them. It can also be built without its view model, and it still carries tap handlers nothing appears to call. The page should own its controls per instance, be created only with its view model, and drop the unused handlers.

Today ReferPage is split across two partial files. One builds the UI in its own InitializeComponent and stores the controls in public static fields. It also has a parameterless constructor and a BtnGo_OnClicked handler. The other has the constructor that takes a ReferViewModel, sets FriendIndex 0, 1 and 2 on the three buttons, and holds a vm field plus an async ButtonClicked handler. Because the fields are static, a second ReferPage instance overwrites the references held by the first. The parameterless constructor produces a page with no view model at all.

I'll make the control fields private instance fields and delete the parameterless constructor, so the importedVM constructor is the only entry point. BtnGo_OnClicked and ButtonClicked look unreferenced, and the vm field ButtonClicked relies on appears to be used only by ButtonClicked. I'll remove all three, and the jalvivo.Utils import once Utility.PlayATouchSound is gone. A build will confirm nothing still refers to them. Removing BtnGo_OnClicked also ends a risk: it set DataService.isDataRefreshing and disabled btnGo without ever resetting either, so another piece of code had to clean up after it.

Anything that reads ReferPage.frmOne or the other fields statically, or calls new ReferPage(), has to change. I still need to search for such callers. A test should create two ReferPage instances and check that each has its own buttons, with FriendIndex 0, 1 and 2 set independently.